Several places build the program's local application-data folder path ("Shoreline Tracer" under the local app data folder) independently. These are log fallback, ignored-messages list, startup data and settings fallback. Any change to that location has to be repeated everywhere and can drift. They should all share one definition of the folder.

Right now the log class keeps FallbackFolder and IgnoreFile as static readonly fields. Each one calls Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create and appends "Shoreline Tracer". The startup-data field and the settings fallback repeat the same expression. I'll add ClassGlobal.GetAppDataFolder next to GetDocumentFolder, because that is where folder knowledge already lives. Then every user composes its subpath ("Logs", "Ignored messages.list", "Startup.data", "Settings") on top of it.

I'll turn the readonly fields into expression-bodied properties. They then evaluate lazily through ClassGlobal instead of during the class's static initialisation, so there are no cross-class static-initialiser ordering concerns. The resulting paths stay the same, and the fields were private, so callers still need no changes.

A test should check that each path resolves to the same strings as before, for example the app data folder plus "Logs". It should also check that the fallback still works while the document folder is empty.